The packet handler calls the chat panel, the main menu tab collection and the default message box through names that no longer match how those components are named elsewhere. The same "add a message to a chat tab" and "open a standard choice menu" actions go by several different names across the client. Call sites should use one consistent name per action so the code builds and reads the same everywhere.

In this handler, three call sites use the old names. The first posts the max-level notice through `ChatPanel.AddMessage`, and only when `mau` is `GameScreen.Player` and `IsSlowMotion` is on. The second walks `MainMenuTabs.Slots` to call `RefreshSlotStates` on each `TextStyle`, but only while the current screen is `MainMenuTabs`. The third opens the result list through `DefaultMessageBox.ShowList` with kind 2 and `Strings.ResultListTitle`. Elsewhere the same operations are called `AddMessage`, `Open`, `SetContent` and `SetIcon` for tab messages, and `ShowList`, `ShowMenu` and `ShowChoices` for the menu. That makes it hard to tell they are one path.

I settle on `AddTabMessageDefault`, `TabsList` and `OpenStandardMenu`. I could keep one old name as an alias, but a single canonical name per operation avoids drift. Arguments, guards and the loop bounds via `CountNullSafe` stay exactly as they are. This is a rename, not a behaviour change. The sibling handler partials, `BattleStage`, `StoryStep`, `ItemActionMenu` and `GameScreen` move with it, and any remaining references still need a sweep. A test should pin that the result list still opens as kind 2 with its title, and that the notice still appears only under the player-and-slow-motion condition.